Options read from the control's source text break when a value contains an ampersand. Something like "a&b" inside an option tag does not come back as written. Literal text such as "&lt;" inside an option is read as an entity rather than kept as typed. Option values should round-trip exactly, ampersands included, and the doc comment should describe the escaping rule accurately.

Right now the parser takes ControlSource and escapes every '<' and '>' to "&lt;" and "&gt;". It then turns back only the known option tags, like GridZoneShow and GridHiddenColCollapseShow, into real markup before loading the XmlDocument. A bare '&' is left untouched, so "a&b" is not well-formed XML and the load probably fails. A value that already contains "&lt;" is decoded to '<' instead of staying as typed. The cause is that the escaping step does not cover the third XML-special character.

The fix is to escape '&' to "&amp;" as well, and to do it first. If it ran after the angle brackets, the '&' in every freshly made "&lt;" and "&gt;" would be escaped again, and the tag-restoring replacements would no longer match. Doing it first keeps those replacements unchanged. It also means a source that literally contains "&lt;GridZoneShow&gt;" becomes "&amp;lt;…", so it is no longer promoted to a real tag and stays as text. Only the doc comment needs updating alongside the code.

A test should check three things. "<GridZoneShow>a&b</GridZoneShow>" should give "a&b". "<GridZoneShow>&lt;x</GridZoneShow>" should give "&lt;x" unchanged. The existing documented example should still give "a<b>". A null source should still keep all defaults.